In ItemComponentEquipMeshAttachments.Clone, the new instance is held in a variable called `obj`, which says nothing about its role. Please give it a name that makes clear it is the copy being built, so the method reads plainly. Its behaviour must not change.

Clone builds a new ItemComponentEquipMeshAttachments, clears its pre-filled MeshAttachmentGroups, and adds each group from this instance by reference. Unlike CopyTo, which clones each group with TryClone, this shares the group objects. It then copies AddAsDefault and DefaultType and returns the new instance. The local is named `obj`, a generic name that makes lines like the group add or the property copies harder to scan. Source and target are easy to confuse in a method that also has a CopyTo neighbour. Renaming it to `clone` makes each assignment read as "set on the copy from this".

This is a rename of a local only. The shallow sharing of groups, the Clear call, and the copied fields all stay as they are, and the comments still apply. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Any existing test of Clone's shallow copy semantics should pass unchanged.